The skinning helper in the renderer tests is private to that test class and hard-wires its own quad mesh and a bindpose count. New bone tests (renaming duplicate bone names, normalizing bones while keeping the skinned pose) need to bind an arbitrary mesh, with its own vertices and bone weights, to a set of bones in their current pose. The skinning helper should be shared by all scene tests, take the caller's mesh, and still let the renderer tests cover mismatched bones and bindposes.

Today the renderer tests carry a private static Skin(node, bindposeCount, bones). It builds a fresh quad mesh from s_Quad and computes bindposes for only the first bindposeCount bones. It assigns all bones to the renderer and makes the first one the root bone. The count argument exists mainly so FailsWhenBonesAndBindPosesDiffer can pass 1 with two bones. Bone tests need their own meshes, including an empty one and a three-vertex mesh with boneWeights. So a fixed mesh and a private helper do not fit.

I am moving the helper into the shared SceneTest base as a protected Skin(node, mesh, params bones). It always binds every bone in its current pose, with the first bone as root bone, and assigns the bindposes to the mesh the caller passes in. I am dropping the count parameter rather than keeping it as an option, because only one test needs a mismatch. That test can truncate skin.sharedMesh.bindposes to the first entry after the call. This makes the odd case explicit where it is tested. ExportsMeshAndSkinnedRenderers now passes NewMesh(s_Quad, new[] { 0, 1, 2 }), and the mismatch test passes NewMesh(s_Quad).

The behaviour being pinned stays the same. Export still has to throw and log when the bone and bindpose counts differ, and the skinned child still has to export next to the mesh renderers. The base class also gains Near for approximate vector comparisons, which the pose-preserving normalization test probably relies on.